When a key's echo, the backspace that follows it, and the next key's echo reach the terminal in one read, the wrong character is erased: the backspace removes an already displayed character instead of the one just received. Typing "x", Backspace, "c" after "aB7" should give "aB7c". Separately, clearing all buffers from the context menu while no port is connected should just clear the window, not fail.

Right now the receive loop appends each ordinary character to str and, probably for each backspace code, raises rmvMoji. At the end it selects the last rmvMoji characters of the window with EM_SETSEL and replaces them with str through EM_REPLACESEL. So every deletion is applied to text that was already shown, even when the character it should remove arrived earlier in the same batch and is still sitting in str. I want deletions to eat into str first, and only the remainder to reach the displayed text. So before appending a new character, and once more after the loop, I trim min(rmvMoji, str.Length) characters from the end of str and lower rmvMoji by that amount. The trim clamps its count at zero so the existing rmvMoji < 0 branch still sees its negative value. Trimming only at the end would be wrong, because a backspace belongs to the characters received before it, not to those after it.

ContextMenu_deleteAllbuffer calls DiscardInBuffer and DiscardOutBuffer even when the port is closed, which probably throws. I guard those calls with IsSerialPortOpen and still clear mainTextWindow. Tests should type X, Backspace, a pause, then C and expect "aB7c", and should click the menu item while disconnected.